Adding a site to the Online favourites misbehaves in two ways. Site logos and snapshots are written under the program's install folder, which ordinary users often cannot write to. The data belongs in the per-user data folder the rest of the app now uses, while bundled assets like the loading animation stay with the program. The favicon lookup also builds bad addresses: https sites get an extra "http://" prefix, and sites entered with a path get "//favicon.ico" tacked onto the full path. The icon should always be fetched from the site's root.

This control takes a URL, fetches the site's favicon, shows a loading animation while a hidden browser renders the page, then shrinks a screenshot to a thumbnail. It saves the thumbnail as a PNG under dataPath, in fav and then sitelogo, and records that path in m_FavSiteInfo.backimage. Right now dataPath comes from AppHelpers.GetPath(). The loading.gif and the snapshots both resolve against that one folder. Layout math uses AppHelpers.Convert96PixelsTo for DPI scaling.

The path issue comes from one folder doing two jobs. Read-only assets shipped with the program and per-user output share a single root. I'll point dataPath at AppHelpers.GetUserDataFolder(), the per-user local folder that the favourites list control now also uses. The loading.gif path will instead build from AppHelpers.GetAppFolder(), because that file ships with the program and won't exist in the user folder. The list control already copies its default fav_bak.ini from the app folder the same way, and it now loads snapshots from the user folder. If this control kept writing beside the executable, the list would never find them. I'll also build paths with separate Path.Combine segments ("fav", "sitelogo", fileName) rather than embedded backslashes, so the style matches the list control.

The favicon bug is in the string handling. The code checks url.IndexOf("http://") == -1. An https address fails that check, because "https://" has an "s" before the colon, so it gets "http://" prefixed a second time. An address that does contain "http://" gets "//favicon.ico" appended to whatever path it carries, which points at a nonexistent resource under the page path. I could patch the string logic to handle https and strip paths, but that keeps growing special cases. Instead I'll normalise the input into a Uri, adding "http://" only when there is no "://" at all. Then I resolve "/favicon.ico" against that Uri as a relative reference. A leading slash replaces the whole path, so the result is always the scheme, host and port plus /favicon.ico, and the scheme is kept.

On edge cases: a bare host name gets http. A URL with a query or fragment drops them, because the relative path replaces the path, query and fragment. A malformed string throws UriFormatException, and that lands in the same try block that already wraps the web request, so the failure path doesn't change. Another open point is whether the fav\sitelogo directory exists in the user folder before bitmap2.Save runs. The list control creates the fav directory before copying its default config, but I still need to check that something creates sitelogo before the first save, otherwise the save fails on a fresh profile.

The DPI calls change from Convert96PixelsTo to DPI, since that is now the helper's scaling method. That covers the title and icon centring, the gap calculation, and the 153×103 thumbnail size. The arguments stay the same, so layout shouldn't shift. Any other callers of GetPath or Convert96PixelsTo elsewhere will need the same treatment. Those helpers probably no longer exist on AppHelpers, so the compiler will flag the stragglers.

For tests, I'd pin the favicon address for a bare host, an http URL with a deep path, an https URL, and an https URL with a non-default port. Each should give the root /favicon.ico with the original scheme and port. I'd also check that backimage ends up under the user data folder's fav/sitelogo, and that the loading image is read from the application folder even when the user folder is empty.